The right-flag names used throughout the client layer are moving to a prefixed naming (RightRead, RightWrite, RightDelete, RightRight, RightExport and so on) so they match the right labels the rest of the layer already uses. The merge helper that combines a stored data right with a new one still uses the old names, including a "Permission" name that the rest of the layer calls the Right flag. It needs to use the new names while behaving exactly as before: merging only adds flags and never drops one.

The merge loop compares each stored right with the incoming one. For Read, Write, Delete, the permission flag and Export, it checks whether the stored right holds the flag and the new one does not, and ORs it in if so. The comment states the rule: merging only adds flags, so stored Read plus new Write gives Read|Write. Nothing about that logic needs to change. What breaks is the names, because the enum members are being renamed with a Right prefix, and every reference here has to follow.

The one mapping that needs thought is the permission flag. Here it is spelled Rights.Permission, while the other handlers and binding objects refer to it as Rights.Right and are moving to Rights.RightRight. I map Permission to RightRight as well, so the merge keeps the same "may change rights" bit that GetCurrentSessionDataRight queries. I only touch the names. Rewriting the merge as a single OR over an all-rights mask would be shorter, but it would fold in flags this block may not handle today, such as Move and Print. Share, which follows in the same block, I leave as it is. Whether it also needs a new name is something I still need to check against the enum.

Other code has to move in step: the AllRights masks, the resource-name switch, the checkbox setters and the paste handling. The paste handling matches on the flags' ToString() text, so its behaviour with the new names needs a separate look. A test should show that merging stored Read with new Write yields Read|Write, that a stored RightRight or RightExport survives a merge with a right lacking it, and that no flag is ever cleared.